The security/account page of the submenu is identified in code by a misspelled name ("Secury") — both the mode constant for that page and the public method that rebuilds it. The misspelling spreads to every caller, including the main menu's handlers, and makes the code harder to search and read. Rename these to the correct spelling everywhere, with no change in behaviour.

In SubMenu the nested Mode class defines SECURY = 11 next to ITEMS, BANK, TOP10 and the others. The security page is drawn in the case for that mode, which calls mSecuList.onGUI() and drawAccountInfo(). onAcctBtnClicked sets the mode to it and calls refreshSecuryInfo. The flag-refresh method checks for that mode before calling refreshSecuryInfo too. refreshSecuryInfo is public. MenuUI calls it from the e-mail send result handlers and from the branches that first check SubMenu.Mode.SECURY. So this is a plain spelling fix across two files: the constant becomes SECURITY and the method becomes refreshSecurityInfo. I keep the value 11 so any stored or compared mode numbers still mean the same page.

I rename outright and leave no obsolete alias under the old names. The callers are the ones I'm already editing, and an alias would just keep the typo around. The rest of the project probably has no other callers, but I'll search for "Secury" and "SECURY" to make sure, including any reflection- or string-based lookups, which the compiler would not catch. The only risk is a missed reference, and the build catches direct references but not reflection- or string-based ones. Nothing in the logic changes, so there is no behaviour to test. A clean compile, plus a quick check that the account button still opens the security page and it refreshes after e-mail and bag-password replies, is enough.